Clean up the surface-handling routines, which carry needless locals. A count is copied into a variable only to be tested once, and one routine fetches an Editor it never uses. The code should read directly and draw no unused-variable warnings, while behaving exactly as it does now.

Both surface routines call doc.GetSurfaceIds() on the active CivilDocument and copy ids.Count into an int i. That variable is used only in the single test i > 0, which guards a foreach over the ids. The second routine also takes Application.DocumentManager.MdiActiveDocument.Editor into ed. In the lines around it, ed is not used, so it is probably dead. I still need to check the rest of that method body before I drop it. Fetching the Editor has no effect the loop depends on, so removing it should not change behaviour.

I am testing ids.Count > 0 directly rather than rewriting the guard some other way. The foreach would already do nothing on an empty collection, but keeping the explicit check leaves the structure as it is and keeps the change small. The same tidy-up of single-use locals is happening in sibling files. A test only needs to confirm that surfaces are still processed when some exist and that nothing happens when there are none.